The window icon set from the application's .ico, or from an icon file passed to SetIcon, sometimes comes out wrong or missing. The 48-pixel frame is supposed to be chosen only when it is 32 bits per pixel. Today the colour-depth check is effectively ignored, so an icon with mixed colour depths can get a low-quality frame, or no icon at all. The window should reliably get the 48-pixel, 32-bit frame when the file contains one.

Both icon helpers build an IconBitmapDecoder and pick a frame with a Where filter followed by FirstOrDefault. Inside the lambda, the width test reads the current frame f, but the colour-depth test reads ibd.Frames[0].Format.BitsPerPixel. That makes the filter depend on the first frame of the file, not on the candidate. If the first frame is 32-bit, every 48-pixel frame passes, including 8-bit or 4-bit ones, and the first of them wins. If the first frame is not 32-bit, nothing passes and Icon becomes null, even when a proper 48×48 32-bit frame exists.

The fix is to test f.Format.BitsPerPixel in both places. Then the predicate judges each frame on its own properties. I am keeping Where/FirstOrDefault and the existing null-when-no-match behaviour that the comment already describes. I am not adding a fallback frame, since that would be a separate decision. The branch that uses BitmapFrame.Create is unaffected. A test should use an .ico whose first frame is low colour and which also holds a 48-pixel 32-bit frame, and check that this frame is the one selected. It should also use a file with a 48-pixel frame that is not 32-bit, and check that the result is null.